The cropped-size calculation in the video fit helper wraps the width and height products in a cast to double that does nothing useful. It clutters the code and suggests a conversion is needed. The wanted outcome is the same rounding with simpler expressions.

At the moment, croppedWidth and croppedHeight come from multiplying videoWidth and videoHeight by the sanitised crop's Width and Height. The product is cast to double, rounded with Math.Round, truncated to int, and clamped to at least 1 by Math.Max. The cast is applied after the multiplication, so it never changes how the product is computed. If c.Width and c.Height are already double, which is probably the case, the cast is a no-op. It only makes a reader wonder whether some precision concern is being handled there. I'll drop the cast and leave everything else as it is, including the Math.Round call, the int truncation and the Math.Max floor.

One edge case is worth a look. If the crop fields turn out to be float rather than double, Math.Round still receives the same float value, widened to double, so the result is unchanged either way. The tiny-crop behaviour, where the size is kept at least 1 so Compute gets a positive size, also stays as it is. No other code needs to change. Existing tests of the cropped size, especially small crops that round down to 0 and are clamped to 1, should keep passing as they are.